The property node in our own expression tree holds on to a framework metadata member, even though code reading it only needs the name of the type that declares the property. It should carry just that type name, so the tree depends less on framework metadata objects.

Right now PropertyExpression keeps an EdmMember in its owner field and exposes it through the Owner property. The EdmMember constructor chains to the string constructor with owner.Name, so PropertyName already holds the member name. The only other thing taken from the member is what callers dig out of Owner, which I expect is the declaring type. So I'll store owner.DeclaringType.Name as a string and make Owner return a string. Keeping the EdmMember and adding a second accessor is the other option, but it would leave the metadata reference in the node, and that reference is what I want gone.

Every reader of Owner probably needs to change, and each use still needs a look. A node built with the string-only constructor keeps a null owner, so readers must still handle null. If a member ever comes in with a null DeclaringType, the constructor will now throw straight away. A test should check three things: a node built from a member reports the declaring type's name as Owner, PropertyName still equals the member's name, and a node built from a plain name has a null Owner.